In fleet modes, if the remote list shows the "current ship" placeholder entry, the follower list is built as if the leader were grid 0. The player's own ship then appears as its own follower. The plugin's ship should be treated as the leader in this case.

Right now `leaderGrid` is taken from the selected `RemoteControllerInfo`'s `GridId`. It falls back to `state.ShipGridId` only when `SelectedItem` is null or not a `RemoteControllerInfo`. The remote list probably includes a placeholder entry for the current ship, and that entry carries grid 0. When it is selected, the null-coalescing fallback never triggers, so `leaderGrid` becomes 0. The filter `s.GridId!=leaderGrid` then removes nothing that matters, and the plugin's own ship stays in the follower list.

I'll keep the single expression. A pattern match captures the picked grid, and the fallback applies when the value is null or equal to 0. That way both cases share one fallback. I won't special-case the placeholder by its identity or its text. The signature string and the rebuild logic further down need no changes. A test should select the placeholder and check that the ship with `state.ShipGridId` is excluded from `ships`. It should also check that selecting a real remote still excludes that remote's grid.